High-speed data logging touches Windows Forms controls from its background logging thread: the user-input dialog, the menu check and the status-strip text. Under Mono this corrupts memory and makes logging crash or misbehave. All UI work started by logging should happen on the UI thread, and logging behaviour should otherwise stay the same.

The logging routine runs off the UI thread, but it calls userinput.ShowDialog() directly, clears tsmiHighSpeedDataLogging.Checked when Transmit(0xD1, false) fails, and sets tsslHighSpeedDataLogging.Text to "Data logging". Each of these draws from the worker thread while the UI thread is also drawing, which under Mono corrupts memory. The fix is to marshal just these three pieces with Invoke and a MethodInvoker delegate. I am not moving the whole logging loop onto the UI thread, because it blocks on receives and calls Thread.Sleep.

Invoke is synchronous, so the thread still waits for the modal dialog to close before it reads userinput.UserInput and writes the header. The existing comment's promise that the header and ECU request wait on the user still holds. The using block still disposes the form on the worker thread, which probably needs a look. Other control accesses in the file, and any elsewhere in the logging path, also need checking for the same problem. A test under Mono should run logging with the dialog, the failing-Transmit branch and the status update, and confirm there is no crash and the header text is written.